TextMiddleRight2D places text centred on the left instead of on the right, even though its name promises middle-right alignment. Callers expecting right-aligned 2D text get it on the wrong side. The method should produce centre-right aligned text, as its name says.

In GUI3DCommonFactory, TextMiddleRight2D passes "DefaultTextCenterLeft2D" to TextBase2D. A doc comment even admits the method uses the centre-left prefab despite its name. Anyone calling it for right-aligned labels gets left alignment instead. Its sibling methods each pass the prefab their name describes, for example "DefaultTextCenter2D" for the centred one. I want to pass "DefaultTextCenterRight2D" instead and delete the apologetic comment. The other option is to rename the method to match its behaviour, but that would break every call site, and callers presumably wanted right alignment anyway.

I still need to check that a prefab named "DefaultTextCenterRight2D" exists in the resources TextBase2D loads from. If it doesn't, the call would probably fail at runtime. Existing callers that quietly relied on left placement should also be reviewed, since their layout shifts. A test should confirm that TextMiddleRight2D produces a text object built from the centre-right prefab.